The AxVecad wrapper is tied directly to the WinForms AxHost base, so its forwarding methods, state checks and event wiring cannot be exercised or hosted unless the real VeCAD ActiveX control is registered. We want the wrapper to sit on a host base we control, with its public surface and behaviour unchanged, so it can run and be tested on machines without the OCX.

Today every partial part of AxVecad declares AxHost (or System.Windows.Forms.AxHost) as its base. The event sink cookie is typed as AxHost.ConnectionPointCookie, and the constructor passes an AxHost.AboutBoxDelegate to SetAboutBoxDelegate. Because C# requires all parts of a partial class that specify a base to agree on it, I have to switch every such part to VecadStub.VecadHost together. The file with the generated wrappers and the one with the documentation comments change the same way, and any remaining parts still need a look. The nested types I now reach through VecadHost resolve only if VecadHost derives from AxHost or declares matching ConnectionPointCookie and AboutBoxDelegate types, so I have to confirm which it is.

I keep throwing System.Windows.Forms.AxHost.InvalidActiveXStateException in the wrappers, including the newly added ones like AddCircle and CountLayers. That way callers catching that exception see no difference. A test should pin down three things. A wrapper called while ocx is null throws that exception naming the member with MethodInvoke. Constructing AxVecad still registers the About box delegate. The event sink still attaches and raises RegenEvent and the others through the new base.